When loading the amount-exclusion master (金額対象外マスタ) fails, the screen closes itself. The load then goes on and crashes trying to copy or wrap the missing data. After a failed load, the screen should simply stop loading the grid and not throw.

At present, GetMasterData awaits getMstKigakuTaishogai and assigns the result to mstKigakuTaishogaiList. It then deep-copies that list into mstKigakuTaishogaiListEdit and goes on to build the grid collection from it. On the failure path, getMstKigakuTaishogai closes the window with this.Close() and returns null. The existing comment there already admits that the following wrapping into a new collection throws on null. So every failed fetch turns a handled error into an exception on a window that is already closing.

The smallest fix is an early return in GetMasterData right after the fetch whenever mstKigakuTaishogaiList is null. I'd rather do that than return an empty list from the fetch. An empty list would quietly populate a closed window, and it would blur the line between "no rows" and "load failed". I'll also update the comment in the fetch method so it describes the new behaviour. A test should force the fetch to fail and check that no exception is thrown and that the edit clone and grid stay unset. A successful fetch that returns an empty list should still load normally.